The event dispatcher only accepts four kinds of handler: no argument, an int, a string, or a plain object. New server results and pushes, such as the user-title reward, first-reach, keep-win-streak and lost-medal data, arrive as their own classes. Every listener therefore has to take an object and cast it, which is noisy and easy to get wrong. Listeners should be able to register a method that takes the event's actual type, or no argument, and receive the value directly. Unregistering should still remove the handler even when it is passed in as a different delegate type.

Today `Register` and `Unregister` have one overload per handler type: `EventNoneHandler`, `EventIntHandler`, `EventStringHandler` and `EventObjectHandler`. `SendEvent` switches on the delegate type. A string handler gets the value itself or its `ToString()`. An int handler gets 0 when there is no value, gets `Convert.ToInt32` of a non-string `IConvertible`, and is skipped otherwise. Any richer payload has to go through the object handler and be cast by hand, and every new payload type would need yet another overload and case.

I'll make both methods take a plain `Delegate` and decide at send time from the handler's own signature. A method with no parameters is just called. For one parameter I read its type. With no value or a null value, it gets the type's default: `Activator.CreateInstance` for value types, null otherwise. That keeps the old 0 for int handlers and null for string handlers. A value the parameter type can already hold is passed as it is, so object handlers behave as before. A string parameter falls back to `ToString()`. A primitive parameter with a non-string `IConvertible` goes through `Convert.ChangeType`, which covers the old int path and also other primitives. Anything else is skipped, as a mismatched int handler was before. I chose this over adding one overload per payload type because that list would keep growing with each new title message.

Calling through `DynamicInvoke` wraps any exception the handler throws in a `TargetInvocationException`. I'll unwrap it and rethrow the inner exception with `ExceptionDispatchInfo`, so callers still see the real error and its stack.

Duplicate checks and removal can no longer rely on plain delegate equality. The same method wrapped as `EventIntHandler` in one place and `Action<int>` in another would compare unequal, because the delegate types differ. So I compare `Method` and `Target` instead: `Register` skips a handler that is already present, and `Unregister` removes every match with `RemoveAll`. Existing callers that pass the old delegate types should keep compiling, since those convert to `Delegate`. Call sites that passed bare method groups will probably need an explicit delegate, and I still need to check them. `GetParameters` now runs for each handler on each send. That seems acceptable for UI events, but I want to keep it in mind. Handlers with more than one parameter are not supported, and that should stay documented.

Tests should pin down the following. A no-argument handler and a typed handler, for example one taking `UserTitleKeepWinStreakInfo`, both fire. An int handler gets 0 without a value and a converted number from a long or double, but is skipped for a string. A string handler gets `ToString()` of a non-string. A handler typed for an unrelated class is not called. Registering the same method twice, in two delegate types, adds it only once, and unregistering through either type removes it. An exception thrown inside a handler reaches the caller as its original type.